When a confidence band or fitted curve stays outside the axis box except for touching one edge at a single point, the chart still draws something at that point. With arrowheads on the line style, a stray pair of arrowheads shows up on the edge. A curve that never actually crosses into the box should draw nothing there.

In the confidence-line drawing in PlotHelpers, each piece between neighbouring points is mapped to pixels and cut to the axis box by ClipSegmentIntersections. The piece counts as within whenever visible is 1, and is then drawn through DrawLineSegment or joined into the running path. A curve like {11, 10, 11}, lying above the box and touching the top edge at (5, 10), gives two pieces. Each is clipped down to that single pixel on the top edge, so clipX1 equals clipX2 and clipY1 equals clipY2. Both still pass as visible, so a stretch of no length gets drawn. With BeginArrow and EndArrow set, that becomes two arrowheads on the edge.

I'll tighten the within test so that a clipped piece counts only if it has some length. The exception is a piece whose original endpoints already coincide (x1 = x2 and y1 = y2). That was a point from the start, not something cut down by the box, so it keeps its old behaviour. Doing the check where visible is read, rather than inside the clipping routine, leaves the clipper unchanged for its other callers, which I still need to look over. The test extends the existing band test: clear the bitmap, set both arrows and width 2 on the group style, draw the touching curve, and require every pixel to stay white.